In the migration code, the private ArchiveFolder method names its temporary zip file `projectTemp1`. That name is vague and suggests there are other numbered temporaries. Rename the local so it plainly says what it holds, the temporary archive, and keep behaviour unchanged.

ArchiveFolder gets a TempFileManager from GetTempArchiveFile and zips archiveFolder into its FilePath with ZipUtil.ZipFolder using the given codepage. It then clears the project folder through a DirectoryInfo and moves the temp file to the path from GetArchiveFilePath. The local holding that temp file is called `projectTemp1`. Nothing in this method uses a second temporary, so the "1" is unclear. The name also hides that the file is the zip that gets moved to archiveFilePath. I'll rename it to `tempArchive`, which matches GetTempArchiveFile, so the zip, delete and move steps read naturally.

This is a pure rename of a local variable. Its two uses are the ZipFolder call and the File.Move call, and both get updated. No signature, ordering or behaviour changes, and nothing outside the method is affected. ArchiveFiles probably deserves a look for similar naming, but I'm leaving it alone here. No new test is needed. Existing archive tests should keep passing unchanged.